Oracle connections for ordinary and per-database web-user accounts should not ask for SYSDBA. Such accounts usually lack that privilege, so logins can fail or land in the wrong schema. They should connect as the plain user; SQL Server connections stay as they are.

Today, when Variables.q_dbKind is not 0, GetConnectionString builds an OraOLEDB string that adds "DBA Privilege=SYSDBA" after the user's plain-text credentials. Its comment says so, and so do the other places that build the Oracle string for the "_web_user" accounts. An ordinary account is probably not granted SYSDBA, so the provider rejects the login. Even when the login works, a SYSDBA session probably runs as SYS rather than in the user's own schema, so unqualified object names resolve somewhere unexpected. The fix is to drop that attribute and connect with just the provider, data source, user id and password. I am not adding a setting to turn SYSDBA on or off, because nothing in these string builders calls for it.

The same Oracle string appears in two other builders, one with a fixed placeholder password and one with "web_user". All of them need the same change so connections behave the same way everywhere. The SQL Server branch, with its Initial Catalog, stays as it is. I also need to update the comment, which should still note that the Oracle branch ignores q_base. I should check whether any admin path, such as schema or user creation, actually needed SYSDBA and now needs a separate account. A test should check that each Oracle string ends with the password and a semicolon, contains no "DBA Privilege" attribute, and that the SQL Server strings are unchanged.